Each time the side window for a workbook is shown, another reference is taken on that workbook's service scope, but closing the window for good never gives it back. The scope should be held exactly once while the side window exists, and released when the window is finally closed.

Right now ShowSideWindow always calls WorkbookScopeManager.GetProviderAndAddReference(wbID), even when _sideWindows already has a window for that workbook and the method only re-shows it. When the window is finally dropped from _sideWindows in the else branch of the close handling, nothing releases a reference. So the count only goes up. The workbook's scope probably never gets disposed while the window has ever been opened, and repeated toggling inflates the count further.

I'll give the window a single reference for its lifetime. If _sideWindows already contains wbID, I use plain GetProvider; otherwise I add the reference. In the branch that removes the entry from _sideWindows, I call ReleaseReference(wbID). I keep the check on the dictionary rather than counting per call, because the dictionary entry is what stands for the window's life. I still need to confirm that GetProvider exists and does not add a reference. A test should open, re-show and close the window, then check that the reference count is back to where it started.